The character-position collision resolver is hard to read. Its loop over floors uses a one-letter name, `F`. Its push-out vector and extra offset are called `tmp` and `oFs`. Its success flag is the misspelled `reslove`. Related map code has the same problem: floor code uses `temp1`/`temp2`, `temp_pos`, `distanse`, `mFloor` and `max`, and the editor tool uses `margin1`/`margin2`. I want these renamed so each says what it holds, such as a floor, a push-out, an offset, whether resolution succeeded, a floor's root or tip, or a row's y position. Behaviour must stay exactly the same. Today the names slow down anyone tracing how points get pushed off floors.

The resolver runs up to cResolveIterate passes, which is 10. Each pass walks every floor from MapMgr's FloorMgr. It takes the signed distance d1 from the point to the floor's line and flags a hit only when pre_pos and p lie on opposite sides. Through floors add two conditions: the side must match the sign of their direction's x, and the character must not be falling. On a hit it asks collisionFloor for the contact amount. It adds a hundredth of Gravity in the direction of that amount's sign, builds a vector along the negative normal, and folds it into per-axis max/min. If a pass finds nothing to correct, it marks the loop resolved and breaks. Otherwise, after the loop, it logs a failure. None of that logic is wrong. The problem is only that `F`, `tmp`, `oFs` and the misspelled `reslove` hide what each value means.

I am doing a pure rename: `F` becomes `floor`, `tmp` becomes `push_out`, `oFs` becomes `offset`, and `reslove` becomes `resolved`. Restructuring the loop or pulling the push-out into a helper would be tempting. But that would mix behaviour risk into a readability change. The resolver's subtle parts, like the through-floor side test and the max/min accumulation, stay exactly as they are.

The same cleanup applies nearby. In FloorMgr, `adjustPoint`'s ends become `root` and `tip`, entryFloor's `temp_pos` becomes `tip_pos`, and `distanse` is corrected to `distance`. In Floor, `mFloor` becomes `mVector` to match getVector/setVector, and the read length `max` becomes `length`. In the editor tool, `margin1`/`margin2` become `row1_y`/`row2_y`, and the single-use `pos2` is inlined. TestEnemy gets the `lVeclToPlayer` typo fixed and three single-use locals inlined. Its particle ImageIndex changes from the literal 1 to ParticleSystem.Type_Fluid. That value probably equals 1, but I should confirm it so the particle image does not change. Wherever a renamed local appears in a string or in reflection, it would need a look. These are private fields and locals, so probably nothing breaks.

No behaviour should change, so a test should pin down what exists today. A point crossing a solid floor gets pushed back by the contact amount plus the 0.01 × Gravity offset. A through floor blocks only from the side its direction's x sign allows, and never while IsFall is set. Configurations that still collide after 10 passes still produce the "解決失敗" log. adjustPoint still snaps within squared distance 16.